The joystick settings panel does not restore a previously saved joystick when it opens, because the saved device is never reselected. When a different joystick is chosen, the old button number still lingers internally, even though the label shows "-1". A saved device should be reselected, and switching devices should fully clear the assigned button.

When the device list loads, the panel only tries to reselect the saved device if JoyInstanceGUID is set and comboJoystickDevices.SelectedIndex is already above -1. Right after ItemsSource is assigned, nothing is selected yet, so that second condition probably never holds and the saved GUID is ignored. I'll drop the SelectedIndex check and let the FindIndex lookup over SIMMgr.JoyStickMgr.JoystickDevices drive the selection. That exposes an edge case the old guard was hiding: if the GUID is not among the current devices, FindIndex returns -1, SelectedItem is null, and the ToString call would throw. So I only assign JoyInstanceName when SelectedItem is non-null. Otherwise the stored name stays as it was.

In comboJoystickDevices_SelectionChanged, the label is set to "-1" but JoyBtnNum is left alone. CanSetButton treats -1 as no button, so the field has to be reset to -1 as well, or the old device's button carries over to the new one. Tests should cover three cases. A saved GUID that is present gets selected and its name set. A GUID that is absent leaves nothing selected and does not throw. Changing the device leaves JoyBtnNum at -1.